The print-preview and printer-fallback code in the reporting printer class is hard to read because of its local names. Loop variables like `str5` and `str3` say nothing. A flag called `flag` is unclear. Worst, `printValid` actually holds "the printer is *not* valid", so the checks read the opposite of what they do. I want these locals renamed so each name says what it holds, with no change in behaviour. This code decides when a print or preview gets cancelled, so misreading it is easy and costly.

Today `CheckPrinterAvailable` walks the installed printers with a loop variable `str5`, sets each as `settings.PrinterName`, and returns true on the first one that `IsValid`. The preview handler works in stages. It sets `flag` to true. If a `RenderEnginePrinter.DefaultPreviewPrinter` is configured, it saves the current printer name, switches to that printer, and sets `flag` to `!IsValid`. Later it computes `printValid = !document.PrinterSettings.IsValid`, loops over `GetInstalledPrinters()` with `str3` until one is valid, and cancels the print event if `printValid` is still true. That last name is the real trap. It is true exactly when no valid printer was found, so `if (printValid) e.Cancel = true` reads as "cancel when valid".

I am only renaming; I am not reshaping the logic. `flag` becomes `previewPrinterInvalid`, `printValid` becomes `printerInvalid`, and both loop variables become `printer`. I considered flipping the boolean to a true "valid" meaning and negating the checks. That would touch every condition and the loop's break test, and each flip is a chance to change behaviour. Keeping the polarity and fixing the name avoids that. The same kind of cleanup of unclear local names is going on in other files too.

Each `printer` lives in its own method's foreach, so the two should not clash. I still need the compiler to confirm that nothing in an enclosing scope of the preview handler already uses that name. No callers or signatures change. To lock this down, a test should check the preview path in three cases: it keeps a valid default preview printer, it falls back to the first valid installed printer, and it sets `e.Cancel` and restores `printerName` when none is valid.